When initialization fails at service start, the error is only logged and the service still reports itself as started. It then runs with no router and does nothing. A failed initialization should make the start fail, so operators see the failure. The log should keep the full exception, not only its message.

Today OnStart calls ConfigureEnvironment and then runtimerService_.Run(). Inside ConfigureEnvironment, an exception from Init is caught. The handler logs only ex.Message, calls StopService, and returns normally. So Run is still reached on a runtime with no router, Run does nothing, and the service looks started. I want the catch block to rethrow after logging and stopping. The exception then leaves OnStart, Run is skipped, and the start fails. I'll use a bare throw so the original stack trace survives. I'll also pass ex to Logger.Error so the whole exception is logged. I keep StopService before the rethrow so any cleanup still runs. The comment in OnStart also needs updating to say the failure now passes on.

A test should pin down the failure path. Start the service with an empty or invalid configuration, check that the error message appears in the log, and check that the service actually stops. A good sign of the stop is that its lock file is gone. The existing start-up test probably needs adjusting: it should wait for that stop instead of disposing the service by hand.